The shared libraries this project depends on now use the _taltaTia namespaces, not _5Net. This file still imports _5NetDataLayer, _5NetUtil and _5NetApiLibs and declares _5NetDataContext, so it no longer matches the rest of the codebase. Bring it in line so the project builds consistently again.

This file imports _5NetDataLayer, _5NetUtil and _5NetApiLibs. In the API-response handling path it opens a _5NetDataContext from GetNewDC(false). The sibling files are moving to _taltaTiaDataLayer, _taltaTiaUtil and _taltaTiaDataContext, so this one has to follow. A type alias or a using-alias for the old name would also compile, but it keeps the stale name alive and hides where the real type now lives, so I'd rather rename directly. I'm not adding an import for _5NetApiLibs under a new name. I'll drop it, which assumes nothing here still depends on it.

Nothing else changes. Log5NetLocal, EApiError, CartaoCliente and the GetNewDC(false) call stay as they are. I still need to check where Log5NetLocal and EApiError actually resolve from, now that those usings are gone, and whether any other files keep _5Net references. The real test is a clean build. After that, a smoke test of this customer-response path should confirm the data context still opens and queries as before.